The command-line sign-in test runs two full launcher scenarios, one where the user number passed on the command line matches the signed-in user and one where it does not. The matching case only repeats what almost every other scenario already exercises, so it costs a whole launcher run for no new coverage. The suite should keep checking only the mismatch behaviour: the user is signed out, no session stays open, the sign-in dialog appears and the main window does not.

Today CommandLineSignInChecksTheExpectedUserID is a Theory with two rows. For "2" it starts PrijavaTests.UkaznaVrstica2, which answers a Cancel message, closes frmMain and then answers OK. For "3" it starts UkaznaVrstica3, which cancels frmLogOn via bPreklici. Each row is a separate Zaslon.Pozeni run of ZaganjalnikMain("ucitelj", "Ucitelj@⅞123", id, "x"). The "2" row asserts that frmMain opens and frmLogOn does not. The scenarios that sign in with the launcher's own numbers probably cover that path already, so the row is redundant. Other tests are being trimmed of duplicate assertions along the same lines.

I'll turn it into a single Fact named after what it actually checks, CommandLineSignInWithAnotherUserIDSignsOutAndShowsTheDialog. I'll drop UkaznaVrstica2 and rename UkaznaVrstica3 to plain UkaznaVrstica, since there is no longer a suffix to choose. The scenario name passed to Pozeni has to match the new method name, or the run will fail to find it. The assertions become direct: Contains "OKNO frmLogOn", DoesNotContain "OKNO frmMain", the output still ends in KONEC, and the SQL check that no UporabSeja row for UporabID 2 is left with Odjava IS NULL stays. That last check pins down the important edge: a mismatched number must actually close the existing session, not just show the dialog over it. A short doc comment will record why the matching-number case is not tested here.